The hand-written serializer partials of the PBSerializer3 TypeModel do not compile against the ProtoBuf library this project uses. Every place that writes a varint field header, or reads packed varint values with HasSubValue, names a WireType member that the library does not provide. That breaks the build for the message types these partials cover, such as the friend-info, mail, and cross-team-fight messages. I want these serializers to build against the library as it is, while producing exactly the same bytes on the wire. Existing clients and servers must keep interoperating unchanged.

These serializers write each scalar field by calling ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then the matching WriteUInt32, WriteUInt64 or WriteBoolean. Some fields, like result or id, always go on the wire. Others, like idfriend, idmonster, iswin and idkiller, are skipped when they are zero or false. On the read side, the packed building_areas list and the mail lists use StartSubItem and loop while ProtoReader.HasSubValue(WireType.Varint, reader) is true, so the loop stops at the end of the length-delimited block. The logic is fine. The problem is only the symbol: the ProtoBuf library we build against probably names the varint wire type WireType.Variant, not Varint, so every one of these references fails to resolve. I'll check the enum in the referenced assembly before touching anything.

I'll rename each reference to WireType.Variant and leave everything else alone. Both names refer to wire type 0, so the header bytes and the encoded values stay identical. Presence rules stay the same too: always-written fields stay always-written, and zero-skipped fields stay skipped. Because this is a straight rename, any difference in the serialized output would point to a mistake in the edit, not a change in intent.

I considered other routes. Upgrading the library to a version that spells it Varint would pull in API differences well beyond this one enum and risk the rest of the generated model. Casting a literal, such as (WireType)0, would compile but hide what the header means, and it would read worse than the named member. A using alias can't rename an enum member, and adding a shim enum would clash with the library's own WireType parameter type. Using the library's own name is the smallest and clearest fix.

A few edge cases need care. Packed reads use the wire type in HasSubValue to decide how to read each element, so it has to stay the varint type there, not just in the headers. Bools share that type and still encode false as 0 and true as 1. 64-bit ids still go through WriteUInt64, so the rename must not touch the surrounding calls. Length-delimited fields such as byte arrays and strings use a different wire type and don't change. In some files the call is fully qualified as global::ProtoBuf.WireType or ProtoBuf.WireType rather than the short form. A search has to match all three spellings so none are missed.

The same symbol shows up across several PBSerializer3 partials: the mail serializers, the cross-team-fight ones, and the block and god-related ones, in addition to this file. All of them need the same rename. I'll search the whole project for remaining uses of WireType.Varint, both qualified and unqualified, so the build is actually clean afterward and not just this file.

For tests, I want a round-trip of each touched message type with non-zero values, zero values and false booleans. The deserialized object should match the original, and fields that are skipped at zero should remain absent. A byte-level check on a few messages should confirm the field headers and varint payloads match what the peer already expects. A packed-list test for building_areas and idmails should include an empty list and a multi-element list, so the HasSubValue loop is shown to stop at the block boundary and consume exactly the declared bytes.